Sensor readings and some light states show wrong values in the app. When a sensor reports a negative integer, the displayed PM2.5, temperature, CO2, humidity or TVOC value is far off instead of the correct negative number. PM2.5 readings sent as floating point also decode to nonsense. Energy-monitoring light switches never update their on/off brightness state from device feedback, so the UI stays stale. Please make negative integer sensor values, PM2.5 float values and energy switch state feedback display correctly, since users rely on these home-page readings and switch indicators.

In the sensor feedback handler, each sensor type switches on a data format. For format 2 the four bytes at `usefullBytes[5..8]` form a 32-bit value, and when `usefullBytes[5]` is greater than 128 the top bit is read as a sign. The negative branch currently computes `1 - (byte5-128)*256^3 + byte6*256^2 + byte7*256 + byte8`. Operator precedence makes only the top-byte term negative, while the lower three bytes are added back as positive, and the leading 1 adds an offset. For a sign-magnitude encoding the result should be the negated magnitude of all four bytes together. So a value arriving as 0x81 00 00 05 currently comes out as -16777210 rather than -16777221.

The fix is to take the whole magnitude in parentheses and subtract it from zero. I consider reading the four bytes as a two's-complement int instead, but the existing code clearly treats byte 5 as sign-plus-magnitude by subtracting 128, and the device protocol probably uses that convention. Changing to two's complement would reinterpret every negative reading, so I keep the sign-magnitude reading and only correct the arithmetic. The same broken expression appears for pm25, temp, co2, humidity and tvoc, so all five need the same correction to stay consistent.

For format 3, PM2.5 passes bytes 5 through 8 to `floatChange` in that order, and the result is garbage. The bytes need to go in reversed order, 8, 7, 6, 5, which suggests `floatChange` assembles its arguments in the opposite order from how the device sends them. I only have evidence of this for PM2.5. The format 3 paths for the other sensors still need a look to see whether they already pass bytes in the right order or have the same problem. I won't change `floatChange` itself, because other callers probably depend on its current argument order.

Separately, in two feedback branches that update light devices, the condition checks `DeviceType.LightSwitchSocket` twice and never checks `DeviceType.LightEnergySwitch`. The duplicate is clearly a typo for the energy switch. Because of it, energy switches fall past this branch and never get `CurrentBrightness` set from `usefullBytes[2]` or from `value`. Replacing the duplicate with `LightEnergySwitch` brings them into the branch. That branch casts the device to `LightSwitch`, so I need to confirm the energy switch class derives from `LightSwitch`. Otherwise `device as LightSwitch` returns null and throws on the property access. The unchanged-value check that sets `isUpdateView` to false then applies to energy switches too, which is the intended behaviour.

Some edge cases remain. The sign test is strictly greater than 128 and stays that way, so a top byte of exactly 0x80 takes the positive branch. There, `(int)128 * 256^3` overflows int, and that case probably deserves its own look. Whatever type `values` has, the integer subtraction still yields an int before assignment, so there is no new precision issue.

Tests should feed a feedback frame with bytes 0x81 00 00 05 for each sensor and expect -16777221. A larger magnitude such as 0x81 02 03 04 should give the full negated four-byte value, and a positive frame should stay unchanged. For PM2.5 format 3, sending the device-order bytes of a known float such as 12.5 should yield 12.5. For the energy switch, a brightness feedback frame should update `CurrentBrightness`, and repeating the same value should leave the view untouched.